The sales-screen test classes each carry their own per-issue helper modules, such as P9 and P7. Each module has its own SeedFloor, Bill, Pick and OnDialog, which overlap between issues and drift apart. I want the KetChuyen tests, like their sibling test classes, to set up tables and bills and drive dialogs through one shared set of helpers. The fixtures should be readable and not duplicated per issue.

Right now KetChuyenTests builds its floor with P9.SeedFloor(). It seeds two bills on P9KV/T1 and P9KV/T2 through P9.Bill, then moves P9_B's MaNVLap to NV03. The shift-handover test hooks the dialog with P9.OnDialog and chooses the next shift with P9.Pick. Those P9 members duplicate what the P7 module does under other names. TachBan, TachBill02 and HoaDonBanTests2 are moving to common SeedArea, SeedBill, Pick and OnDialog helpers at the same time, so this class has to move too, or it stays tied to a module that is meant to fade out.

I spell out the floor inline as SeedArea("P9KV", 99, "", "T1", "T2", "T3") and SeedArea("P9KW", 99, "", "W1"). That makes visible what SeedFloor hid, and it matches the sibling classes exactly. I don't keep a thin P9.SeedFloor wrapper, because that would preserve the per-issue indirection. The bills and item strings stay the same, and so does the MaNVLap update. The dialog flow keeps the same order: read cboCaLamViecHienTai, pick NV02 in cboCaLamViecTiepTheo, queue a Yes, then click btnKetChuyenCaLamViec. The test's assertions therefore still pin the same handover behaviour. The thing to check is that the shared helpers seed P9KV with the same price and cashier settings that SeedFloor used. Otherwise totals or ownership could shift without anyone noticing.